The menu and UI scripts still fetch components in the old way. They call GetComponent with a typeof argument and then cast the result, either with a parenthesised cast or with "as". This makes lines such as the settings-menu positioning in MenuController long and hard to read, and the type is written twice at each call. The wanted outcome is that MenuController and its sibling UI scripts fetch components in the strongly typed form. Behaviour must not change: the same null checks, the same fields assigned, and the same animator flags set. Later maintenance should also be easier.

MenuController gets each of its collaborators with GetComponent(typeof(X)) and then casts the result to X. This covers SmartMenuController and LevelSelectCameraMover on the main camera, MenuRefController on the "light_and_menu_controller" object, LevelNavigator on its own object, MenuMover and RectTransform on settingsParentTrans, and Animator on an arbitrary GameObject. Every call names the type twice. In the settings-menu code and in ToggleLvlSelCameraMovement the casts wrap so deeply that the expressions spill over several lines. It works, but it is noisy and the cast hides what is being read.

Nothing is broken in behaviour here. The need is readability and some type safety. The generic GetComponent<T>() returns T directly, so the compiler checks the type and there is no cast that could throw. Other scripts in the project probably use both styles. I want MenuController to use one style throughout, along with the other UI scripts in the same group: CombinationsTextUpdate, HighScoreTextUpdate, LevelNavigator, MenuMover and PlanetAnimator.

I could also cache the results. ToggleLvlSelCameraMovement, DisableLvlSelCameraMovement and EnableLvlSelCameraMovement each look up LevelSelectCameraMover twice, and the settings block looks up MenuMover twice. Storing each lookup in a local would be tidier. I am keeping this pass mechanical, though: one call replaced by one call. That way nobody needs to wonder whether a lookup moved, whether the order changed, or whether a value became stale. Caching can come later as its own change.

On edge cases, the existing casts return null when a component is missing, and so does the generic form. Every "!= null" guard therefore keeps its meaning. Unity's overloaded null comparison still applies, because both forms return a UnityEngine.Object. In DeActivateThisMenu the old code cast before comparing to null. The generic call gives the same result without the cast. The branches in Start that depend on GameObject.Find and on menuRefs keep their structure.

In LevelNavigator there is a detail I must keep as it is. Start checks for SmartMenuController on Camera.main but fetches it from its own GameObject, and the comment there says the field may stay null. A conversion is not the place to fix that, so the mismatch carries over unchanged. Likewise, GetComponentInChildren(typeof(Text)).GetComponent<Text>() becomes GetComponentInChildren<Text>().text, which is equivalent because the found component already is the Text. In the text-update scripts, iterating GetComponentsInChildren<Image>() with an Image loop variable matches the old loop.

There is no new logic to test, so what matters is proof that nothing shifted. The project should compile cleanly. A run through level_select and a regular level should show the settings menu opening with its startPos.y taken from the RectTransform's anchored position and canCreateSettingsMenu set. The camera toggle should still flip canMoveCamera. Closing a menu should clear "showMenu" and unpause. The high-score and combinations entries should still set their animator flags. A quick search for the remaining typeof(...) calls to GetComponent in these scripts would confirm the conversion is complete.